Several server tests sign the player in by hand, each copying the same anonymous-account setup and hand-writing the saved login file in slightly different ways. The store test should use one shared sign-in step so that every test sets up a signed-in device identically.

The store test currently calls Accounts.Auth with a kAnonymous NameValueCollection for the device's unique ID and captain "Ann". It then writes HonorLogin under Application.persistentDataPath through CFileWriter, with the device ID after "ANON:". The other tests do the same job differently. The encounter test writes "x" and passes a portrait, the sector and room tests write "ANON:\tid\n" with File.WriteAllText, and the live-event constructor writes under m_data. This drift is the problem. I'm moving the pair of steps into one protected helper on ServerTest, because every caller already derives from it and it owns m_server and m_data.

The helper writes "ANON:\tid\n" under m_data. That means the store test's file now holds "id" instead of the device ID. I'm assuming the boot only needs the ANON entry to log in anonymously, but I still need to check that m_data is the same directory as Application.persistentDataPath. The encounter test loses its portrait argument, so I need to confirm that nothing it asserts depends on that. After this, the Specialized using in the store file is unused and goes. The store test should still pin down that the player boots to the star map out of tutorial mode and keeps the gems.